Several methods in the client-side service wrapper in the KGnKtablBD namespace assign the result of a service call to a temporary local and then immediately return it. This happens in the retry branches after a dropped connection and in a couple of plain calls such as the server-date lookup and RMT generation. It is noise that makes these wrappers harder to scan. The wanted outcome is to return the service results directly, with behaviour, exception handling and retry logic exactly as they are now.

In the wrapper methods around the `com` client, the pattern repeats. A `CommunicationException` handler calls `InicializaServer()`, re-issues the call, stores the result in `retval`, and returns that local. The same holds for `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, and `AS_RowRequest`. `BuscarFechaServidor` and `GenerarRMT` do the same inside their `try` blocks. The `DateTime` and `int` locals, and the `var` locals, only carry the value from the call to the return. Nothing else reads them, so they add lines without adding meaning.

My plan is to collapse each one into a direct `return` of the call expression. I'm keeping the `ref OwnerData` arguments as they are, since the call still writes them before returning. In `GenerarRMT` the `object[]` cast into `_pDataIN` stays, because it is a real conversion and not just a passthrough. Inlining it too would hurt readability. The local's declared type in each case matches what the method returns, so I expect no implicit conversion to change. Still, I want to confirm each method's return type agrees with the call's result, especially for `BuscarFechaServidor` and `GenerarRMT`. The surrounding catch blocks for faults, timeouts, and communication errors stay untouched, and so does the comment about only retrying dropped connections.

This is purely a refactor, so there is no new behaviour to test. Existing tests should keep passing. If any coverage is missing, it would be worth pinning down that the retry path after a `CommunicationException` still returns the second call's result, and that `ref OwnerData` still carries the value set by the retried call.